The leader complaint list in the CRM complaint client still calls `GetListComplaint` on `IComplaintConsultService`. The service contract now exposes this leader query as `GetComplaintDataForLead`, so the old client call no longer matches. The list needs to load from the current contract so it keeps working.

Right now this control builds a `pageCriterion` that wraps `ComplaintProblemCriterion`. It calls `GetListComplaint` through `ServiceInvoker.Invoke<IComplaintConsultService, IList<ComplaintDataInfo>>` on the CRM module. If the list comes back null or empty, it hides the progress display and shows a message. The service contract is being renamed in many places. Other controls are moving to `UpdateComplaint`, `UpdateTTSMessage`, `FindComplaintLeaderPage`, `GetComplaintProblemById` and similar names, and this list query is now `GetComplaintDataForLead`.

I keep the change small and only swap the method name. The argument, the return type `IList<ComplaintDataInfo>` and the null-or-empty handling all stay as they are. That assumes the renamed operation has the same signature and meaning, and I still need to confirm that on the contract and server side. I should also search the rest of the solution for any remaining `GetListComplaint` callers. A test should check that the leader list fills from the new operation and that an empty result still shows the message.